The import forms across the dictionary, memory and term managers use cryptic names for the private delegate behind the ImportFinished event: co, ce, bb, bl, FSSSImport. Locals have names like wordss and rnt, and there are redundant casts on elements that are already typed. This makes the event plumbing hard to read and hard to compare between forms. We want consistent, descriptive names and no needless casts. Behaviour must stay exactly the same, including who receives ImportFinished and when it fires.

In this form, ImportFinished has hand-written add and remove accessors over a private ImportHandle field named co. DoImportFinishedHandle checks co for null and invokes it with this form and EventArgs.Empty. The sibling forms do the same thing under other opaque names. Some use += and -=, and others use Delegate.Combine and Delegate.Remove, so a reader has to rediscover the pattern in every file. I'll rename the backing field to importFinishedHandler everywhere. It is private, so no subscriber is affected. The public event name ImportFinished and the ImportHandle delegate types stay as they are.

I'm deliberately not switching to field-like events or changing the accessor style. The TermManager form marks its accessors Synchronized, and collapsing the styles would quietly change locking behaviour. That goes beyond a naming cleanup. The same goes for the null-check-then-invoke in DoImportFinishedHandle: it stays as it is.

In this file, the two word-extraction methods copy an ArrayList into a model.Word array named wordss. I'll call that array result. The listing loop casts words[i] to model.Word even though it indexes the words array and assigns the element to word. That cast is probably redundant, since words is most likely already typed as model.Word[], and I'll drop it. I should confirm the parameter type before compiling. The explicit casts from ArrayList elements remain necessary.

Nothing here should change runtime behaviour. The check is that each form still builds and that an import still triggers the parent's handler exactly once. Every reference to the old field names has to be updated in the same pass, or the build breaks.